The login test class holds everything needed to drive the host example from a new account into the world: the scene paths for role select, the HUD and the top menu, the helpers that log in, create a role and enter the world, and the runner that plays a script and splits its output into screens. All of it is private, so tests for the later jobs (guild, social, activities) cannot use it. They would have to copy the scripts, and the copies would drift whenever a UI path changes. Those tests should be able to use this setup directly.

Right now LoginJobsTests keeps the Select, Hud and Menu path constants private. The same goes for LogIn, CreateRole, ToWorld and Play. ToWorld chains the agreement-and-server steps with logging in, creating "Hero_" plus the account, clicking start and waiting 200. Play flattens the script parts, runs them through HostRun.Play and splits the output on the "Canvas" lines. Every test for a later job needs exactly this start: a fresh role standing in the HUD, plus screens it can assert on. The guild test also needs LogIn, CreateRole and Select on their own, because it logs out and comes back in with a second account.

I'll make those seven members internal and leave their bodies as they are. I'm not moving them into a new shared helper class. That would churn the login tests, and the test classes sit in the same assembly, so internal access is enough. Other classes can reach the members either through a `using static` of LoginJobsTests or by qualifying them. Agreement, Login, Create and ToLogin stay private, because the other tests only need what ToWorld and LogIn already wrap. A Menu constant built from Hud can be aliased by consts in another class, so a SocialJobsTests class could declare its own Menu equal to LoginJobsTests.Menu without a clash.

Nothing here changes behaviour, so the login tests should pass unchanged. The real check is the new job tests. A guild test should reach the HUD through ToWorld, then log out and relog another account through LogIn and CreateRole with the role-select start. Its assertions should read the screens that Play returns. If a UI path changes, fixing it in this one class should fix every test that uses it.